The SQL generators decide whether an integer primary-key column gets IDENTITY or AUTOINCREMENT through nested composite-key checks. These checks repeat across dialects and are hard to follow. For a single-column integer key, the rule should depend only on the column's type and whether its key value is assigned or auto-incremented, and read the same in every generator.

For an int, tinyint, smallint or bigint key column, this generator first checks `multipleKeys`. If that is set, it always emits plain "PRIMARY KEY". Otherwise it emits "PRIMARY KEY" when the tuple's third item is true and its fourth is false, and "PRIMARY KEY IDENTITY" in every other case. (What those two items stand for is unclear from their names.) The other generators follow the same pattern with `multiKey`, `isMultiKeyTable`, `hasMultipleKeys` and `keyHasMultipleColumns`. In one of them the outer condition already requires `!hasMultipleKeys`, so the inner test adds nothing. Another has a comment saying composite keys get one table-level PRIMARY KEY elsewhere.

My plan is to drop the multi-key test and keep only the decision between assigned and identity. I expect the enclosing block here to be reached only for single-key tables too, but I still need to confirm that. If it is also reached for composite keys, integer columns in those keys would now get IDENTITY, which would be a real change in behaviour. I'll apply the same simplification in every dialect so they stay consistent. Tests should pin down three cases: a single integer key gets IDENTITY or AUTOINCREMENT, an assigned integer key gets a plain PRIMARY KEY, and composite-key tables still get only the table-level constraint.